This RouterAdmin form file imports many namespaces it never uses, including Workflow, Configuration, Dialogs, Tasking Actions and Criteria, Helper.Features, Core.Workflow and the DateTimeFormatting client namespace. The clutter hides the form's real dependencies and adds needless coupling to other assemblies. Only the imports the file actually uses should remain, and the form's behaviour must stay exactly the same.

The header imports a long list of namespaces. Besides the ones the form clearly relies on (Infragistics grid and misc, Properties, Helper, RouterInterface, Tasking, the UICommon helpers and forms, Help, System.IO and System.Threading), it also pulls in RouterAdmin.Workflow, Configuration, Dialogs, RouterInterface.Core, the Tasking Actions and Criteria namespaces, Helper.Features, Core.Workflow and the WorkflowManager DateTimeFormatting namespace. I believe none of these supply a type the file uses, so I want to drop them. This is part of a wider cleanup of RouterAdmin form files.

Deleting a using directive in C# has two risks. It can break resolution of a type the file did use, or it can change which type an ambiguous simple name binds to. Before I remove each one I'll check the compiler or IDE unused-using analysis rather than trust my own reading. If a removal turns out to affect name binding, I'll make that reference fully qualified, as other cleaned files do with System.Windows.Forms.CheckState. A clean build is the main test here, and existing form tests should still pass unchanged.